The UI job tests drive the toolbar by calling UIMainController.Instance.TriggerAction(ActionName...) directly. Views, dialogs, exports and floor-plan creation are triggered this way, and the edit mode is set by assigning editMode.Value. None of that goes through the buttons and toggles a user actually clicks, so a broken button binding would still pass. The tests should press the real TopBar controls instead. The camera test should also cover more: a second view button, the field-of-view slider, and the nearby-objects slider shown by its toggle.

Right now these tests skip the toolbar completely. U16 opens help by calling TriggerAction(ActionName.Help). U01_U04 frames the top view the same way and then sets editMode.Value to EditMode.Walk. The export tests and DrawFloorPlan in SceneTest work the same way. Only U11 clicks a real TopBar button, and only to check that Help opens. The rest of the suite therefore proves that the actions work, not that the TopBar children are wired to them.

My plan is to add a protected Press(string) helper to SceneTest. It finds the TopBar, looks up the child with the given name, and invokes its Button's onClick. Every direct TriggerAction call then becomes Press with the matching name. ExportModelJobTests already loops over ActionName values, so it can pass action.ToString(). That only works if the button names match the enum names; I expect they do, since U11 relies on the same pattern, but I still need to check each one. Because every test now exercises a click, U11 adds nothing and can go. I'm keeping the SceneTest helper rather than giving each test class its own copy, so DrawFloorPlan can use it as well.

For the camera test, a single view is weak evidence, so I'll press ViewTop and then ViewFront and check camera.transform.forward with Near against down and then forward. CameraController.FocusOnScene ignores a view requested while the previous 0.5 s transition is still running. So after each press I'll wait a full second using RunUntil(() => false, 1) rather than stopping on a condition that could become true early. That way the second press always lands after the first transition has finished. I'll put that timing in a comment on the test. Walk mode should be entered by setting the TopBar's Walk toggle isOn, and the test then asserts WalkCameraEnabled and the cameraWalk cursor.

Walk mode also shows the CameraFov slider. Setting it to 0.5 should give a HorizontalFov of 90, and I'll assert that within three decimal places; I should confirm that mapping in CameraFov before relying on it. Switching on the HideNearbyObjects toggle shows the NearbyObjects slider. A value of 0.3 should become the camera's nearClipPlane, also asserted to three places. Both sliders are only shown by their toggles, so the test has to flip those toggles before calling Shown<>. The tests should confirm that every press reaches the intended dialog or action through the real button.